When a report is filtered to one salesman and pending delivery notes are included, pending challans from every salesman still show up. With a salesman filter set, only that salesman's pending amounts should appear, so the report matches the filter the user chose.

At present, when filter.IncludePendingChallan is set, the code fetches pending sales documents through PendingChallanReportHelper.GetPendingSalesDocumentsAsync with the date range and null as the last argument. It keeps only documents that have a SalesmanId, groups them by salesman and sums PendingNetTotal. The comment says it plainly: only the flag is checked, and filter.SalesmanId is never applied. A single-salesman report therefore picks up rows for other salesmen. That is probably also inconsistent with result.Entries, which is presumably already filtered.

I could pass the salesman into the helper, but its last parameter is probably not a salesman id, and other callers depend on it. Narrowing in memory is less risky: I extend the existing Where so that a document passes when it has a SalesmanId and either no salesman filter is set or its id equals filter.SalesmanId.Value. I also update the comment. With no filter, behaviour stays the same, and documents without a salesman are still dropped. A test should cover two cases: with a filter, only that salesman's pending group appears, and without one, every salesman's group does.